Tidy up small code-quality nits across the app without changing behaviour. In the main page, the field behind the "press back again to exit" behaviour is misspelled (`_exitOnNexBackButtonPress`), which makes the code harder to read and search. The name should be spelled correctly. Related cleanups include typos, string-literal platform checks and redundant pattern matches elsewhere.

In `MainPageView`, when the detail's first logical child is a `StartPageView`, `OnBackButtonPressed` checks a private bool. If it is already set, the press goes to the base handler. If not, the handler shows the `PressBackAgainToExit` toast, sets the flag, starts a 2000 ms `Device.StartTimer` callback that clears it, and returns true. The field is named `_exitOnNexBackButtonPress`, which is a typo for "Next". It is private, so renaming it to `_exitOnNextBackButtonPress` only touches this class. The uses are the declaration, the check, the assignment and the timer lambda, and all of them must change together or the build breaks.

There is no logic change here. The 2000 ms window, the toast and the return values stay exactly as they are. The rest of the sweep is similar: `Device.iOS` replaces the "iOS" literal, and redundant `when ... is` pattern guards and two `viewInfo` aliases are dropped. A test should still pin down the behaviour. A first back press on the start page should return true and show the toast, and a second press within the window should fall through to the base handler.